Every scene test is about to start from a shared setup: an island with a road, a cinema prefab, and a player at level 10 holding 5,000 cash and 50 gold. The buy-sign chest test builds its own island and expects an absolute 25 gold, so it must work with that setup.

Right now BuySignTests builds its own island in a field initializer and passes it to Scene.BuildBuySign. It then asserts that the gold balance is exactly 25 after the chest is tapped twice, because the scene starts with no gold. Once SceneTest builds an island and sets the balance itself, that would probably leave a second island in the scene. The assertion would also fail, since the chest's 25 gold is added to the starting 50.

I can't just write `Scene.BuildBuySign(island)` in the field initializer. C# forbids an instance field initializer from using another instance member such as the inherited `island` field. So I move the setup into a constructor, which runs after the base constructor has built the island, road and balance. The expected gold becomes 75. That still shows the chest paid out only once: a second payout would give 100. I read it through the base Balance helper. Unprocessed chest gold staying at 0 and the single "Gold 25" pling stay exactly as they are.